The mission list that does not use a pager can only be built fresh. When mission statuses change, for example after claiming a reward, the list should update in place. It should keep the same ordering as when it was first built, reuse the rows already on screen, and hide any extra rows. This avoids tearing the list down and rebuilding it.

For the non-paged mission list, the only path today is creation, and refresh is what I am adding. Creation probably instantiates one row per record after sorting by category, then missionStatus descending, then clearedMissionStartTime, then sortOrder descending. To refresh, I want to walk the existing children of Content and reassign records in that same order. If the order differed from creation, rows would swap places visibly after a status change. So I repeat the exact OrderBy/ThenBy chain here rather than inventing a new one. For each child I set missionMstRecord and listKey, replay SetAnim with the index, and call SetUI with the receive flag. That flag is true when isReceviedPage matches whether the record's status is isRewardReceived, and I pass ItemIconTextureList along.

Edge cases come from the counts. If there are fewer records than children, the surplus rows are hidden with SetActive(false). If there are more records than children, this method does not create rows, so callers need to check that the existing row count is enough. A test should confirm three things: the order after a status change, that reward-received rows flip their flag, and that extra children end up inactive.